Two problems in how CRM pointcut actions fire. First, a pointcut queued with a delay of 0 never fires. It should fire on the first pass, just like one queued with a delay of 1. Second, when an action has several time limits, every limit counts every occurrence recorded over the longest interval. So a "once per second" limit paired with a "three per hour" limit blocks the action for the whole hour. Each limit should count only the occurrences that fall within its own interval.

In the delayed-pointcut loop, `pointcut.Delay` is a `uint` and is pre-decremented before the `<= 0` check. A pointcut queued at 0 wraps to `uint.MaxValue` and effectively never fires. I'll treat 0 as already due: a zero delay stays 0 and a non-zero delay is decremented as before. That makes 0 and 1 behave the same.

In `TimeLimitsSatisfied`, the stored timestamps are expiry times. `AddTimeLimit` sets each one to "now plus the longest Interval" of the given limits. The check then compares `timestamps.Count` against every limit's Max, so shorter windows are approximated by the longest one.

Storing start times or keeping one entry per limit would change the shape of the persisted `CRMLimits` data. Instead I'll recover each occurrence's effective window from the existing expiry. An occurrence counts for a limit while its expiry minus the longest interval plus that limit's interval is still later than `DateTime.UtcNow`. That works because the expiry minus the longest interval is when the occurrence happened. I take the longest from the same limits passed in. This relies on `AddTimeLimit` always receiving the same limit set for a given `limitId`, which I should confirm at the callers. I also need to check that an empty limits collection returns before `Max` is called, since `Max` throws on an empty sequence. The doc comments on both methods need to describe per-interval counting.

A test should configure limits of 1s/max 1 and 3600s/max 3. It should check that a pointcut with delay 0 fires, and that an immediate second call is blocked. It should then check that a call just over a second later gets through, because the hour limit is not yet at its Max.